In the XML reading code for license data, the temporary parameter objects in the "AuthenticatedLicenseParameters" and "EncryptedLicenseParameters" branches have cryptic names, `p` and `enc`. They should get descriptive names so the parsing logic is easier to read and maintain. Behaviour must not change.

The switch over element names in the XML reader handles two parameter kinds. For each, it builds a local object, calls Read on the xmlReader, and stores the result of WriteToString into _parametersText. The authenticated branch passes two true arguments and the encrypted branch passes one. The locals are called `p` and `enc`. `p` is especially vague here because the surrounding code talks about LicenseParameters and parent IDs. I want to rename them to authenticatedParameters and encryptedParameters so each name says what the object holds and the two branches read alike.

This is purely a rename. The Read calls, the WriteToString arguments and the assignment to _parametersText stay exactly as they are, so the stored text and the lazy parse the comment describes are unaffected. C# switch sections share one scope, so the new names must not clash with any other local declared elsewhere in this switch or method. That needs a quick check. No other code refers to these locals, and no new tests are needed. Existing round-trip tests of XML reading for both parameter kinds should still pass unchanged.